Reading IsSelectedQuestion throws a null reference exception when the object was built without image metadata, because only the two-argument constructor sets _curImgMeta. The property should simply report false in that case, so callers can query it safely on any instance.

Today the IsSelectedQuestion getter dereferences _curImgMeta.newQuestionObj straight away. The doc comment already warns that _curImgMeta is only assigned by the two-argument constructor. So any instance made through another constructor throws as soon as something asks whether it holds a choice question. The fix I want is small: guard _curImgMeta for null at the front of the existing condition. Short-circuit evaluation then skips the newQuestionObj and style checks, and the getter returns its default false. I prefer this to setting _curImgMeta in every constructor, because that would mean inventing a placeholder meta object whose meaning is unclear. It would also change behaviour elsewhere.

The summary comment has to change too, so it says the result is false when _curImgMeta is null. Other members that read _curImgMeta probably have the same exposure and still need a look. A test should build an instance without metadata and expect false. It should also check that style 1 and style 2 still give true, and that a missing newQuestionObj gives false.